The internal key-store class AsymmetricKeyBlob is hard to work on because its names do not match what the members hold. The field called keySize actually carries the MAC iteration count, keyData holds the encoded password, the key cache and certificate collection are called pendingEntries and cursor, and the public accessors read as SetKey, GetOffset, SetOffset and GetValues. Comments have to explain that fields are "reused". Please give the store's state and its public members names that say what they mean (password, iteration count, keys, certificates), with no change in behaviour, so the parsing and caching code can be reviewed and maintained.

Today AsymmetricKeyBlob decodes a DER store in DecodeKey: it checks the outer SEQUENCE, reads the MAC data, sets keySize to 1 and overwrites it with the encoded iterations when the MAC data has more than two children, then passes keyData, the salt and keySize into ComputeKeyedHash. keySize is never a key size; it is an iteration count, and the comment even admits the field is "reused" for it. keyData is the big-endian Unicode password buffer that SetKey builds, with (length + terminator) << 1 bytes, or two bytes for an empty string and null for no password. GetOffset and SetOffset just expose keySize, and GetValues rebuilds DSA and RSA objects into pendingEntries when isDirty is set. The statics cacheTimeout and createdCount are initialised to 2000 and int.MaxValue and act as the default iteration count and the password length limit that GetLimit returns.

The cause of the confusion is purely naming, so the fix is a consistent rename across every partial file of the class, with the logic left exactly as it is. I considered leaving the fields alone and only improving comments, but the comments would keep fighting names like cursor and hasMore, and every call site such as ComputeKeyedHash(keyData, ..., keySize, ...) would still read wrong. Because the class is internal, I don't need to keep the old public names as forwarding aliases; callers live in the same assembly and can be updated together.

The mapping is: keyData becomes password, pendingEntries becomes keys, cursor becomes certificates, isDirty becomes keysDirty, hasMore becomes certificatesDirty, keySize becomes iterationCount, cacheTimeout becomes defaultIterationCount and createdCount becomes maximumPasswordLength. Methods follow: SetKey to SetPassword, GetOffset/SetOffset to GetIterationCount/SetIterationCount, GetValues to GetKeys, DecodeKey to DecodeStore, ParseEncodedKey to ParseBag. In the sibling partial files AddEntry and RemoveEntry become AddKey and RemoveKey, LoadKeyBlob becomes LoadCertificate, ExportDsaMap and ExportRsaMap become GetKeyAttributes and GetCertificateAttributes, the FromEncoded pair becomes two LoadFromFile overloads, ParseDsaParameters becomes AddDecodedKey, and the encoders get bag-oriented names. Clone must read password and call GetIterationCount, and the encrypted-bag encoder must pass iterationCount. Comments that describe the old reuse get rewritten to plain descriptions.

One thing to be careful about: I am renaming hasMore to certificatesDirty on the evidence that it sits beside the certificate collection and mirrors keysDirty, but in this file it is only ever assigned false in the constructor. Where it is read or set elsewhere still needs a look to confirm the new name fits. Likewise the two FromEncoded methods merging into overloads of one name must not collide with any existing LoadFromFile signature.

Edge cases are about not altering behaviour by accident: the null versus empty password distinction in SetPassword must survive, the iteration count must still default to 1 when MAC data holds only digest and salt, the constructor must still seed the count from the static default, and GetKeys must still clear its cache before rebuilding and return the read-only wrapper. Since a rename touches many lines, a stray swap of two fields (for example keys and entries) is the main risk.

Tests should pin that a store opened with a password round-trips through Clone with the same iteration count, that a freshly constructed store reports 2000 from GetIterationCount, that a store whose MAC data lacks iterations reports 1, that GetKeys reflects AddKey and RemoveKey only after marking dirty, that certificates parsed from bags are returned, and that GetLimit still reports int.MaxValue by default.